The targeting enums are being renamed: the self-targeting value becomes "main target only" and the no-position-filter value becomes "all". The sophisticated bot's scoring code must use the new names so it still builds and scores abilities exactly as before. Callers without an average attack figure should be able to omit it.

The bot scoring here compares `effect.target.targetType` against `TargetingType.Self` in three places. One returns 1 early. Another rejects effects that are not self-targeted. A third sits in the seal scorer's enter-battlefield check. It also compares `positionFilter` against `TargetPositionFilter.None` in two rejection checks. With the enum members probably renamed to `MainTargetOnly` and `All` elsewhere, these references break. I am mapping each one directly to its renamed counterpart, keeping the same `==` and `!=` comparisons, so the scoring logic is unchanged. I am not reinterpreting the rules, for example by widening "self" to cover other target types. I still need to search the whole project for any remaining uses of the old names.

I am also giving the `averageAttack` parameter on the effect-scoring method a default of 0. That way, call sites that have no meaningful average attack can omit it. A test should confirm that abilities targeting only the main unit, with no position filter, score exactly as self-targeted ones did before. It should also cover the enter-battlefield seal activation count, and a call that omits `averageAttack`.